The test browser helper misreads forms that contain dropdowns. A select whose chosen option is not the first one is posted with the first option's value, so a form posted back unchanged silently alters data. A select with several options can also make the parser fail outright, because the option values get mixed in with the select's own attributes. A textarea whose text looks like name="value" can confuse it too. Tests also have no way to see what the form currently holds without posting it. The helper should read each field as a real browser would and let tests inspect those values directly.

Right now `Post` scans `Html` for inputs, selects and textareas, builds a name-to-value dictionary, applies the changes and submits. For a select it matches `<option selected="selected"[^>]*>|<option [^>]*>`. The regex engine takes the leftmost match, and the second alternative matches any option, so the first option in the list always wins. The selected flag only counts when it sits on that first option. A select with no options at all is posted as an empty string, which a browser would not send. Separately, `Attributes` runs its `name="value"` pattern over the whole matched text. For a select, that text includes every option, so the option `value` attributes get collected too, and `ToDictionary` probably throws on the duplicate keys. For a textarea, the match runs into its content, so quoted pairs in the text could be read as attributes.

My fix is to look for a selected option first and fall back to the first option only when none is marked. If there is no option at all, the field is left out. In `Attributes` I'll only parse up to the first `>`, so it reads the opening tag and nothing more. That is simpler and more general than trimming each case at the call sites. The scraping moves into its own public method that returns the dictionary, and `Post` calls it. That way tests can assert on field values without submitting. The decision that a null change means an unchecked box stays with `Post`.

Tests should check three things. A select whose second option is selected reports that option's value. A select with several valued options parses without error. A select with no options is absent from the form. The callers of the new method still need a look at whether they assume every select is present.